The command handler parses numbers for "tap" and "wait" by spelling out the same invariant-culture float parse call three times. That long repeated call makes the tap condition hard to read, and it invites the commands to drift apart if one is edited. All numeric arguments should be parsed one consistent way, with no change to what is accepted.

Today the "tap" case splits its argument on a space and then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on each half. The "wait" case repeats that same call for its seconds. The tap condition is one very long line. If someone later changes the style or culture in one place and not the others, tap and wait could accept different number formats, for example a comma decimal under some locale. I'll add a small static helper on Program that wraps that exact call and returns the bool with an out float, then use it in all three spots.

I'll keep the same NumberStyles and culture so that accepted input and the error messages don't change. The length check on xy still runs first and short-circuits. A test should check that "tap 400 240" and "wait 0.5" still parse, and that "wait 0,5" and "tap 1" still print their usage messages. Any other command that parses floats probably ought to use the helper too, which still needs a look.